Importing a CAMT bank statement fails with a NullReferenceException when the file leaves out optional elements. Examples are a statement with no FrToDt period, a statement with no entries, a statement with no TxsSummry block, or an entry detail with no TxDtls. These are valid statements, often empty or summary-only ones, and they should import instead of aborting the whole file. A missing period should still produce a sensible voucher date. Missing entries should yield an empty transaction list. Missing totals should be computed from the imported transactions. The same tolerance is wanted across all supported CAMT versions.

This importer (the ISO.CAMT.V03 variant) builds a bank statement from a Stmt. It reads statement.FrToDt.ToDtTm for VoucherDate and iterates statement.Ntry. It dereferences statement.TxsSummry before the null-conditional on TtlCdtNtries and TtlDbtNtries, and it loops over detail.TxDtls. Each of these is optional in the schema, so an absent element deserializes to null and the import throws. NtryDtls is already guarded with Enumerable.Empty, so the fix follows that existing pattern.

For the date, the statement's CreDtTm is the natural fallback: it is the creation timestamp and is set whenever the period is absent. For the collections, the Ntry and TxDtls loops should iterate an empty sequence when the element is missing, as NtryDtls does. Adding guard clauses or early returns would instead skip the code that sets the sums. For the totals, putting `?.` on TxsSummry turns the SumSpecified check false when it is missing. Control then drops to the existing fallback that sums Transactions by Side, which gives 0 for an empty statement.

The other CAMT version importers share these exact dereferences, so they need the same treatment. In one of them, the NtryDtls loop itself is not guarded and probably still needs a look. Tests should feed a Stmt lacking FrToDt and assert that VoucherDate equals CreDtTm. They should also feed a Stmt with null Ntry and null TxsSummry and assert zero transactions and zero sums. Finally, an entry whose NtryDtls holds a detail with null TxDtls should still be imported.